The UI helpers no longer fit the rest of the app. The platform providers (dimensions, IO, encryption and so on) are moving out of their separate `Injection` namespace and into the app's own namespace. XLabs is being dropped. The helpers still import both, so the shared project won't build. Callers also want to use the picker and select-button helpers fluently on the control itself, as in `picker.BindList(...)`. And they pass named arguments to the `Label` and `Button` factories that don't match the current parameter names. The helpers should build cleanly and support those call styles.

Right now this helper file imports the `Injection` namespace so it can reach the dimension provider. It calls `Dimension.GetLabelSize()` when sizing a label. It also imports `XLabs.Forms`. The providers are becoming static properties on a static class in the app's own namespace, set once by the platform project at startup. So the old namespace import will break. The cleanest fix is a `using static` on that class. Then `Dimension` resolves to the property and the `Dimension` call in `Label` stays as it is. The same one-line swap is needed in the custom controls and pages that import the old namespace. The XLabs import can go once its types are no longer used here. The wrap layout being added to the custom controls probably takes over that role, but I still need to check that nothing in this file refers to an XLabs type.

The `using static` also brings in the other provider names: `IO`, `Encryption`, `Utilities`, `Http`, `ImageProvider` and `DialogProvider`. I need to check that none of them clashes with a member or type this file already uses. `Dimensions.LabelSize` in `Button` is a different identifier from `Dimension`, so it should be unaffected, but I'll confirm it still resolves.

For the picker helpers, I'm adding `this` to the first parameter of `SetSelectedItem`, both `BindList` overloads and `GetSelectedListItem`. I'm doing the same for `SetSelectButtonValue`. The class is static and non-nested, so that is allowed. Existing static calls, such as `SetSelectedItem(picker, ...)` inside `BindList` and `SetSelectButtonValue(b, isSelected)` inside `Button`, keep working unchanged. I prefer this over adding separate wrapper methods because it keeps one implementation per helper.

One edge case matters here. `GetSelectedListItem` checks `pick == null` first. An extension method can be called on a null receiver without throwing, so that check stays meaningful and a null picker still returns `valueIfDefault`.

The parameter renames are the risky part. In `Label`, `sizeFactor`, `fontStyle` and `overrideColour` become `fontSize`, `fontAttributes` and `textColoured`. In `Button`, `isSelectButton` and `styleId` become `pressed` and `id`. Positional callers are unaffected. Any caller that uses the old names as named arguments will stop compiling, so every call site needs a look.

The behaviour itself doesn't change. The font size is still the standard label size times the factor. The defaults are still Fill, `FontAttributes.None` and the label colour. The select-button branch still decides between `SetSelectButtonValue` and the plain background. I'll update the summary comment on `Label` so it names the renamed parameter. The new name `fontSize` reads like an absolute size even though it is a multiplier, and the comment is where that stays clear.

Tests should cover the following:
- The extension-call form of `BindList` on a fresh picker selects the default item when it is in the data, and leaves nothing selected when it isn't.
- `GetSelectedListItem` returns `valueIfDefault` for a null picker, for no selection, and for a selected item whose trimmed text starts with the default prefix.
- `Label` with a factor of 1.5 produces a font size 1.5 times the provider's label size.
- `Button` with `pressed` true takes its background from the selected-state colour, and with `pressed` false takes the plain button background.
- The label size test needs a stub dimension provider assigned before it runs, since the static property is otherwise unset.